Tree list nodes offer no place to keep an application object, such as the snapshot node a row stands for, other than Tag. Setting Tag raises a change notification. Callers such as the callee tree's node filter need to read the row's backing object directly from the node, with no side effects on the tree.

Today TreeListNode holds imageIndex, checkState, tag and a few other fields, and every visible property raises Changed or invalidates the node when set. Tag is the only slot for arbitrary data, and its setter always calls Changed(NodeChangeTypeEnum.Tag), even when the value is unchanged. That makes it a poor fit for a per-row object that the program attaches and reads back often. The callee tree filter already casts node.Data to SnapshotMetaNode, so the node needs a plain Data property that is only stored and returned.

I'll add a data field next to tag and expose Data as a bare get/set. It does not call Changed or InvalidateNode, because it is not a cell value and nothing on screen depends on it. I'm choosing this over reusing Tag, which would carry notification overhead and could collide with existing Tag users. Callers that cast Data will probably throw if a node has none. So whoever builds the nodes still needs a check that every node gets its SnapshotMetaNode. A test should set and read Data back and confirm that no node change is raised.